TermIndex2 is hard to read and maintain. Its folder-change handler, document-change handler, phrase-scoring routine and document-tracking helper all have one-letter names (a, b, i, and an overloaded a). It also passes a bare 1 as the change kind when it registers newly added documents, and loop variables over Document2 are called "rule". Anyone working on the term index has to trace each call to learn what it does. The class should use descriptive names and an explicit change kind, and its behaviour should stay exactly as it is now.

Right now TermIndex2 hooks itself up through single-letter members. The constructor and OnDeserialization register this.a as the DocumentFolder.ResultHandler. Each deserialized document gets this.b as its Document2.DocumentChangedHandler. Whenever m_indexUpToDate is false, the phrase accessor and the m_numPos and m_numNeg getters call this.i() to rebuild the index. The name a is also used for a second overload that takes a document, the number 1 and its index in qz. I think that overload starts tracking a newly inserted child. None of these names says what the code does, and the literal 1 hides which change kind is meant.

I plan to rename the folder handler to OnFolderChanged and the document handler to OnDocumentChanged. The rebuild routine becomes ScorePhrases, since it is what refreshes m_phrases and the positive and negative counts. The three-argument overload becomes FollowDocument, which separates it from the folder handler. I'd rather replace the 1 with DocumentFolder.FolderChangedEventArgs.ChangeKind.DocAdded cast to int than invent a local constant. The enum already says what the value means, and keeping the int parameter means the method's signature does not change. I'll also rename the loop variables to document and rindex to index, so the loops read for what they iterate over. Nothing else changes: the ValidationException, the encoded message passed to StringDecoder.Decode, and the version check stay the same.

Since TermIndex2 is a partial class, the methods themselves are defined in another part of it. That file has to be renamed in step, or the delegate constructions will not compile. I still need to check whether any other caller, or a reflection-based or serialized reference, uses the old names. Delegates hooked during deserialization are recreated in OnDeserialization rather than stored, so this code probably is not affected. The key edge case is the enum cast. DocAdded must really equal 1, otherwise FollowDocument would get a different change kind than it does today. I need to check the enum's declared values before relying on it.

To test this, I'd load a TermIndex2 from serialized form and add documents through the path that calls FollowDocument. The test should confirm that phrases and the positive and negative counts match the current results. It should also confirm that changing a document or the folder still clears m_indexUpToDate and triggers ScorePhrases on the next read. A small assertion that the int value of ChangeKind.DocAdded is 1 would pin down the behaviour the literal used to carry.